When the order logic adds a plain group key or a delivery position, the positions view does not show it as the right kind. The view goes by the stored kinds 1 for a group key and 0 for a plain delivery position, but the order logic stores these positions as 3 and 4. Positions the order logic adds should show correctly in the view. Cylinder and lock positions must keep their stored value of 4.

In `PositionenArt`, the order logic's names point at other values than the view expects. `Key` equals `Schluessel` (3) and `Lock` is 4. But what the order logic means by them is a plain group key and a delivery position, and the positions view reads those as 1 and 0. So I want `Key` to alias `Gruppenschluessel` and `Lock` to alias `Unknown`. I fix this in the enum and not in the view because the view's reading of 1 and 0 matches the print code and `Lieferposition`. The view is right; the names are wrong.

The catch is that `Zylinder`, `Schliessung` and `Schliesszylinder` are all defined through `Lock`. Moving `Lock` would quietly move them to 0 as well. So `Zylinder` gets the literal 4, and the other two alias `Zylinder`, which keeps the imports, exports, Excel plan and CLIQ wizard on 4. I also fix the comment on `Zylinder` so it no longer calls it the lock.

Three things still need a look:
- Any `Select Case` that lists `Key` together with `GroupKey`, or `Lock` together with `Lieferposition`, `Normal` or `undefined`. These now share a value, so only the first matching case will run.
- Rows the order logic already stored as 3 or 4.
- Any code that compares a position against `Lock` expecting 4.

A test should pin `Key` = 1, `Lock` = 0, `Schluessel` still 3, and `Zylinder`, `Schliessung` and `Schliesszylinder` all still 4.